Background work started through GlobalGalviren.RunTask runs on pool threads. Some callers loop forever, and a pool job that never ends blocks an AppDomain from unloading. The server service works around this with its own raw thread. Every caller of the shared helper should get this behavior, and keep its exception handling.

Right now RunTask wraps the action in Task.Run. It calls HandleException on any exception and then rethrows it. Task.Run puts the work on the thread pool. For callers whose action loops for good, that pool job never finishes, and it blocks an AppDomain's unload. The server service code already knows about this. Instead of using RunTask, it starts a new background Thread, which means it loses the HandleException path and gets no Task back.

I'll switch RunTask to Task.Factory.StartNew with TaskCreationOptions.LongRunning, CancellationToken.None and TaskScheduler.Default. That gives each call a dedicated thread, and it keeps the try/catch, the rethrow and the Task return. I name the scheduler explicitly so the work doesn't run on whatever TaskScheduler.Current happens to be. The service can then call GlobalGalviren.RunTask(action) in place of its raw thread. This needs a using for System.Threading. I should probably check that the threads LongRunning creates don't keep the process alive at shutdown, since the old code set IsBackground explicitly. Callers that start many short jobs now pay the cost of a thread each, so I need to look at them too. A test should confirm that an exception still reaches HandleException and faults the returned task.